Opening the crossarm details for a point crashes when its saved crossarm state, or its first segment's line voltage, is missing from the corresponding picker. The screen should still load, with that field simply left empty, so users can view and fix such points.

When the view model loads crossarm data, it looks up the display value for `CrossarmEntity.CrossarmState` in `CrossarmStatePicker` with `FirstOrDefault`. It does the same for `ItemsList[0].LineVoltage` in `LineVoltagePicker`. It then reads `.Value` directly. The comment above already says the lookup yields null when the key is absent, and the picker entries are probably a reference type. So an unmatched key makes `FirstOrDefault` return null, and `.Value` then throws a NullReferenceException. The fix is a null-conditional access on both lookups, so an unknown key yields a null value instead of an exception. I keep the existing `ItemsList == null` check as it is.

I should check that whatever consumes `rodState` and `linevoltage` in `PointInformation` tolerates null. A separate problem still needs a look: the comment notes that an empty but non-null `ItemsList` throws on index 0. A test should load a point whose state and voltage keys are absent from the pickers and confirm that both values come out null and nothing throws.